The app needs to show the list of car sources that have not been marketed (非会议车源). Each entry must carry the brand and model names the server now returns, plus mileage shown in units of ten thousand km, for example "12.35万公里". The server's count field under key n should be read as a number. The existing marketing-log model, with its string count and car-status labels, is still used elsewhere and must keep working as it does today. Without a proper model for this list, the screen cannot show names or mileage without ad-hoc parsing.

Today this file holds only the marketing-log model. `MarketingLogging` inherits from `Result` and maps DATA to a list of `MarketingLoggingItem`, TOTAL to an int `TotalCount`, and n to a string `NoMarketing`. Each item carries the car, brand, model, year and trim ids, the trim name, a `CarInfo` name built through a throwaway `Car.GetCarName()`, a raw `Price` with `PriceText` appending 万, `OptTime`, and a `CarStatus` whose upper-cased value `CarStatusText` maps to labels such as 在售 and 删除. It has no brand name, no model name and no mileage, and the count is a string.

The non-marketed list needs those missing fields, and the count is more useful as a number. I could widen `MarketingLogging`, but changing `NoMarketing` from string to int would probably break its current callers, and the status text does not matter for this list. So I keep the marketing-log classes exactly as they are and move them into their own file under the same namespace. That leaves this file free for a separate list type, again derived from `Result`, with TOTAL and n as ints and DATA as a list of a new item type. Other files that refer to `MarketingLogging` should still compile because the namespace and members do not change. If the project lists source files explicitly, the new file has to be added there, and that still needs a look.

The new item keeps the same JSON keys for ids, `trimm_id` and `enter_trimm_name`, and adds `brand_name` and `model_name`. `CarInfo` works the same way as before. I use auto-properties, since the old backing fields added nothing. The server sends mileage as a raw string. I map it onto a private property carrying a JsonProperty attribute, which Newtonsoft populates even though it is private, and expose only a computed decimal `Mileage` plus `MileageText`. That way callers only ever see the display value.

For `Mileage`, text that `decimal.TryParse` cannot read gives 0. A parsed value is divided by 10000, rounded to two places, and floored at 0.01, so "123456" becomes 12.35 and "30" becomes 0.01. The floor also applies to "0" and to negative input, so both show as 0.01. `Math.Round` without a mode rounds midpoints to even, and `TryParse` uses the current culture. That probably matters only if a device runs with a comma decimal separator. Null mileage fails to parse and gives 0. `PriceText` with a null price still shows just 万, as before.

A few details are worth checking. Newtonsoft usually converts a quoted number into the int `Count`, but an empty string under n would probably throw during deserialization. I should confirm what the server actually sends. TOTAL is a plain int property now. Without the initializer, its default is still 0.

Tests should pin down the following. A sample reply should deserialize with TOTAL, n, and DATA entries including brand_name, model_name and the private mileage. `Mileage` should give 12.35 for "123456", 0.01 for "30" and "0", and 0 for "abc" and null. `MileageText` should read "12.35万公里" for the first case. `PriceText` should be "12.5万" for "12.5" and "万" for null. Separately, a reply deserialized into `MarketingLogging` should still give a string n and the same status labels.